The hand-written render code in the user search component, like that in the profile and account components, is full of redundant casts that add noise and hide what is actually being passed. I want them gone, with the rendered markup left exactly as it is.

In SearchUsers, the two option loops go over Enum.GetValues for UserFilter and SortOrder. Each loop variable is already typed as Enum, yet it is cast to object before it goes to AddAttribute for the "value" attribute. Enum is a reference type, so it converts to object implicitly. The only AddAttribute overload that can take it is probably the object one, since the others take string, bool, delegates or EventCallback. That makes the cast pure clutter. Dropping it should pick the same overload and produce the same attribute value. The option text, from DataAnnotationExtension.GetEnumDisplayName, and the sequence numbers 26–28 and 38–40 are not touched.

I am doing the same cleanup in the sibling components, where (string) casts on localizer lookups go away. There I still need to check that AddContent resolves to the string overload, so the text renders as before. A rendering test should pin down that every filter and sort option keeps the same value and display text.